When a backup of an existing destination file fails, the copy step can still go ahead and overwrite the file, so the previous content may be lost with no recoverable copy. A failed backup should stop that overwrite. The reason for the failure should still be recorded, so users never lose data that could not be backed up first.

Right now BackupFile catches any exception, stores ex.Message in ErrMsg and then returns backupPath as if nothing went wrong. The copy loop tries to make up for this afterwards. When IsBackup is set and the returned path does not exist, it throws an IOException built from ErrMsg. That check is indirect and fragile. A backup path can exist even when the copy into it failed, for example a partial write, or a file left behind by a race. Any other caller of BackupFile gets no such guard at all. The failure is known at the moment it happens, so BackupFile itself should pass it on.

So in the catch I keep setting ErrMsg and then rethrow with a bare throw, which keeps the original exception type and stack trace. The File.Exists check in the copy loop then becomes dead code, and I drop it. The cases where BackupFile returns empty, backups turned off or the file missing, still return without throwing. The summary comment has to describe the new contract. Other callers of BackupFile probably need a look, because they now get exceptions where they used to get a path back. A test should make the backup copy fail and check two things: the destination file is left untouched, and ErrMsg holds the message.